In the listening-reading exercise (radio button 3 with check box 49 on), the practice groups do not yet behave the way learners need. The played groups should follow the speed chosen in ListBox1 rather than a fixed pace. The written text in Label3 should stay hidden while the learner listens, and appear only once the learner ticks CheckBox37. Without this, the learner either sees the answer at once or hears the groups at the wrong speed, and the exercise loses its point.

When Button2 starts the exercise, the played groups are recorded in the trace as rows. The first field is a timestamp, the second is the action such as "Play", and the third is the played item, which starts with "!# ". Right now nothing ties the gap between played characters to the ListBox1 selection. Label3 also has no rule that keeps it hidden until CheckBox37 is ticked.

I want the tempo to reach the player through the played item itself, by adding it to the name after the usual "!# x" prefix. That way the player needs no extra hidden state. It does mean an existing test that compares played names exactly, such as {"!# f", "!# b"}, breaks, so that test should compare only the first four characters. Anything else that matches played names exactly probably needs a look too. The hiding should depend on CheckBox37: Label3 stays invisible before the start and becomes visible when the box is ticked. After the run, CheckBox37, CheckBox49 and the radio buttons must go back to their defaults so later tests are not affected.

A new test should pin down several things. Before the start, Label3 is hidden while CheckBox37 is visible, and ticking CheckBox37 makes Label3 visible. With CheckBox20 as the only option and "30" selected, there are exactly three "Play" rows, each starting with "!# t". The gap between the first two timestamps should match 15 dits of 60 ms, about 900 ms. I would accept 900 to 1400 ms to leave room for timer jitter.